The title-screen tests have no way to set up a logged-in player or capture console output, because those helpers are private to the side-menu tests. Reusing them is needed so the title tests can cover starting from a link with a code and tapping the login banner.

In the side-menu tests, Login creates a user on the server through user/create, with optional free ingots, marks it in PlayerPrefs as having played, and logs it in to Main. Printed redirects System.Console.Out to a StringWriter while it runs commands. Both are private statics. The title tests I am writing need exactly these two steps. One test starts from a link carrying a code and checks the gold given and the codeExecApi status printed after "wait 3". The other waits for the banner and checks the "open URL" line printed on a tap. Copying the helpers would give two versions that can drift apart.

Making both helpers internal is the smallest change and lets TitleTests call SideMenuTests.Login and SideMenuTests.Printed directly. Their bodies stay as they are. A shared helper class would be tidier but means more churn for now. The new title tests then pin down a few points: the code is redeemed only once, a link without a code is cleared and gives no gold, and the banner tap opens the server's URL.